When the Left key (the same step back as the "before" button) is pressed on a chapter whose time is already near or at the start of the video, the chapter's time goes negative. A chapter time should never go below 0. Stepping back from 0 should stay at 0, and a test should cover this.

The step-back handler pbbefore_Click returns early if the player is closed. Otherwise it takes the current tree node's ControlTag and computes the new position as item.time minus 43 ms. Nothing stops that value from going below zero, so a node at 0 (like the freshly added 新章节1) ends up at -43. I'll clamp wmpposition to 0 right after subtracting, before the duration is read. Clamping there means every later use of the position sees the bounded value. Checking against 0 before subtracting would work too, but it would skip the partial step for times between 0 and 43.

In the outline test, I'll exercise this right after btnAddNode_Click, while the new node sits at 0. The player has to be in a non-closed state, or the handler just returns, so I'll Play and then Pause wmpShow first. Then I'll call pbbefore_Click and assert that the selected node's item.time is exactly 0, not negative. After that the existing double-click rename flow continues.